In the data grid export pop-up's view model, the step that builds the exported cell values first stores the whole result in a throwaway local and then copies it into Values. The local adds nothing and makes a busy method harder to read. Values should be assigned directly, with identical contents and unchanged loading behaviour, in line with similar tidying elsewhere in the project.

Right now the method runs one long LINQ chain over dataGrid.Items. It skips CollectionView.NewItemPlaceholder. For each row it keeps the columns that columnOptions marks as Viewable, or every column when there is no matching option. It reads each cell through the column's Binding path, or through SortMemberPath for a template column, using PropertyPathReader.GetValue, and formats each value as a nullable string. The result is materialised with ToList into a local named values, which is then only assigned to Values. That temporary is the whole issue. Nothing else reads it, so the query can be assigned straight to Values.

I keep the query text exactly as it is, including the trailing ToList calls. That way Values still gets a fully evaluated list of lists, not a lazy sequence that would re-read the grid later. OnLoading is still set to false afterwards, and the order of those two steps stays the same. No other code depends on the local, so nothing else has to change. A test should pin down behaviour, not structure. It should check that hidden columns are dropped, that the placeholder row is skipped, and that the cell order matches ColumnNames.